The player outline effect leaks memory. Each time the player's sprite changes, the outline is rebuilt with a fresh texture and sprite, and the old ones are never freed. A long session with frequent animation or sprite swaps keeps piling up textures in memory. The outline should look and behave exactly as it does now, without holding on to anything it no longer uses.

When the parent SpriteRenderer's sprite differs from curSprite, the outline is regenerated. I build a temporary sprite, playerBlankSpriteCopy, with Sprite.Create and read its texture's pixels into an array. I recolour those pixels, allocate a new Texture2D, wrap it in another Sprite.Create and assign that to this object's SpriteRenderer. Sprites and textures made at runtime are native Unity objects, and the garbage collector does not free them. So the temporary sprite and every earlier outline sprite and texture stay alive until an explicit Destroy or a later call to Resources.UnloadUnusedAssets.

The fix is to keep references to the outline sprite and texture I create. Before allocating replacements, I destroy the previous pair if it exists. I destroy the temporary copy as soon as its pixels are copied out, because nothing else uses it. It wraps the parent's texture, so I destroy only the Sprite object, never its texture. Destroy is deferred to the end of the frame, so destroying the old outline just before assigning the new one does not cause a visible gap.

There are alternatives, such as reusing one texture and resizing it or calling Resources.UnloadUnusedAssets. Reusing gets awkward when dimensions change, and the global unload is too heavy to run on every sprite swap. The null checks cover the first rebuild. The pair probably also needs destroying in OnDestroy, which still needs a look. A test should swap sprites repeatedly and confirm that the count of live Texture2D objects stays constant.